Chart updates in Word documents land in the wrong place or silently do nothing. A value for a column can be written into another column's series, especially when series are not stored in column order. A value or category label for a row can end up on the wrong bar when blank cells leave gaps in the chart's cached points. Category labels are sometimes always written to the first category. When a cell has no matching series or point, nothing is reported, so the caller thinks the chart was updated. Each value must reach its own point, and a failure must be visible to the caller.

Both chart-updating methods pick a series with `String.Compare(s.InnerText, "Sheet1!$" + cellColumn + "$1", true) > 0`. That compares the whole text content of the series, including cached numbers and labels, against the header reference. It accepts any series whose text sorts after that string. So the first match depends on document order and on what the cache holds, not on which column the series belongs to. I want to compare the series' own header reference, `SeriesText.StringReference.Formula.Text`, and require equality (`== 0`). The null-conditional chain keeps a series without a string reference from throwing inside the predicate. For a category label (`axisValue` true), every series shares the same categories, so any series will do. Short-circuiting with `axisValue ||` gives the first series in that case.

Point lookup is the second fault. The numeric path uses `ElementAt((int)intRow - 2)`, and so does the category path in the second method. Both assume the cache holds one point per row in order. A blank cell leaves no point in the cache, though, so every later point shifts down one position. The first method's label path is worse: it takes `StringPoint.First()` whatever the row, so every label edit overwrites the first category. Each `NumericPoint` and `StringPoint` carries an `Index` attribute, the zero-based row within the range. Matching `p.Index == intRow - 2` finds the right point regardless of gaps or ordering. I use `Where(...).First()` rather than position in all four places so the two methods agree.

Then there are the bare `catch` blocks that swallow everything. With correct lookups, a missing series or a missing point (a header row, a column outside the chart, a row past the data, a blank cell with no cached point) makes `First()` throw. That failure is real information. I plan to catch `Exception e` and throw an `InvalidOperationException` whose message names the cell, with the original as the inner exception. I am not planning to create points or series that are absent. That would mean changing the chart's shape, which is a different task, and the existing test expects the chart to be left exactly as it was for cells it does not cover.

Edge cases follow from this. Row 1 gives `intRow - 2` below zero. If the row is unsigned, as the callers probably pass it, the value wraps and simply matches no index, which still ends in the new exception. Nothing is written before the failing lookup, so a throw leaves the chart untouched. The wrapper also catches unrelated errors, such as a chart part that is missing or a `Values` element that is null. Those get reported under the same message, and that seems acceptable since the inner exception keeps the detail.

Callers need a look. Anything that calls `UpdateChart` for every edited cell, including header or out-of-range cells, will now see exceptions where it used to see silence. It should either catch them or skip cells it knows the chart does not cover. The worksheet write should probably happen independently, so a chart miss does not lose the cell value.

Tests should pin down three things. First, reorder the series so C comes before B, and drop the first cached numeric point of B and the first category point. Then writing B3 must change B's index-1 value and leave C alone, and writing label A3 must change category index 1. Second, the existing missing-cell test should assert an `InvalidOperationException` for A1, D2 and B5. Third, that same test should check that the chart XML is unchanged afterwards.